Several comments in the generated SLua wrappers for the UI handles misdescribe what the wrapped members do. The ones on UILuaButtonHandle's OnClick, OnDoubleClick, CD and Interactable setters describe behaviour the C# side doesn't have, and one names a component wrongly. Lua authors read these comments to decide how to use the bindings, so wrong claims lead to workarounds that aren't needed or to bugs. The comments should describe the actual behaviour.

The wrapper bodies just check self, read the argument, assign the property and push true. The code is correct; only the comments above the assignments are wrong. The OnClick comment says the setter rebuilds the Button listener each time. The intended description is that a listener is added once at Start and calls whichever function OnClick holds when the click happens. The OnDoubleClick comment claims a BetterButton must already be present. It should instead say that a non-nil function makes the setter add a UIPointerDoubleClickHandler when the GameObject has none. The CD comment names UIButtonCD, but the component it passes through to is UIButtonCoolDown. The Interactable comment says the setter also updates onOff and warns Lua off the Button. It should just say the value passes straight through to the Button's interactable.

I'm only rewriting comments, not touching the code, because that is where the error is. These wrappers are probably generated, though, so regeneration may wipe hand edits. I should check whether the generator template needs the same wording. I should also confirm each new claim against the UILuaButtonHandle source before committing it. Companion wrappers get the same treatment: UILoginAnimationBehaviour, the content-size handles and UILuaGuideMaskHandler. No test applies to comments beyond the project still compiling and the Lua-visible behaviour staying unchanged.